The pet fusion dialog sends the fusion request as soon as the preview is valid and 合宠 is clicked once. That one click consumes two pets with no second look. Fusion should ask for confirmation on the first click and only fuse on the second. A new preview or a change of selection should drop that confirmation again. The growth-item dialog's quantity and quick buttons should keep their clamping and previewing. The skill row in the hatch result should wrap inside the card instead of running past its width.

Today the fusion dialog keeps all of its state in locals captured by lambdas inside the method: sequence, confirmed, submitting, data, firstId and secondId. `refresh` bumps `sequence`, clears the preview and disables submit before it awaits. A valid preview then sets `confirmed` and enables submit. The submit handler checks that the ids still match the pickers and posts straight to /api/fusion. So `confirmed` only means "a preview succeeded", not "the user agreed". Two pets are consumed on the first click. The growth-item dialog is built the same way: `selected`, `sending`, `confirmingReset`, `revision`, `adjusting` and `batch` are captured by roughly a dozen lambdas, and `draw` is declared null and then assigned.

I want the fusion submit to behave like the reset potion already does in the growth dialog. The first click arms a confirmation and says so in `warning`. The second click sends. I could add another captured flag next to `confirmed`. But the method is already a chain of one-line closures that are hard to read and harder to test. Other dialogs in the project are moving their handlers into small named classes that hold the state as fields. So I'm moving the fusion and item dialogs to the same shape. That gives me a form object holding the controls, the ids and the flags, and a scope object for the window and the result. The handlers become methods: first/second changed, submit, closing and shown. Cancel closes through the dialog scope.

The invariants have to survive the move. Selection changes still reset the state before any await, and a stale response is still dropped by the sequence check. The first preview still runs on Shown rather than when SelectedIndex is set. FormClosing still cancels while a request is in flight. The armed confirmation must also be cleared whenever the selection changes or a new preview starts. Otherwise an old "armed" state could fuse a pair the user never confirmed. `completedPet` is now written to the fusion scope, not to a captured local. So after ShowDialog I copy it back before the `Current` check that opens ShowFusionResult.

For the growth-item dialog, the same fields move onto the form object. Bind wires the amount, less, more, filter and use handlers, and Draw replaces the `draw` lambda. The quick buttons become small handler objects holding `chosen` and a reference to the form. I'm loosening their comment to "allowed maximum", because the clamp probably follows what the preview reports rather than the raw owned count. That needs a check against the preview response. The edge cases are the same as before. Setting Value outside Minimum..Maximum throws, so Maximum is set first and never below 1. Code-driven changes stay under `adjusting` so they do not trigger another preview. The delayed reopen after a use still has to marshal back and run only if the dialog is open on the same pet.

Separately, the hatch result's skill flow is AutoSize with a fixed Width but no MaximumSize. A FlowLayoutPanel like that grows sideways to fit everything on one row. Giving it MaximumSize of innerWidth by 0 makes it wrap and grow downward, which matches how the egg list is built.

Tests should pin down several things. A valid preview plus one submit click does not post. A second click posts once. Changing either picker after arming disarms it and blocks the post. Closing is refused while the post is pending. A successful fusion reaches ShowFusionResult. On the item side, the quick "最大" and "10" clamp to the allowed range, and a code-set value does not start a preview. The reset potion still needs two clicks. The hatch skill panel never grows wider than innerWidth when a pet has many skills.